The "other games" news feed and the share-score texts break for French and Chinese players. Those five string lists hold only four entries, and the fourth is Spanish, while the language list puts French at index 3 and Chinese at index 4. French players get Spanish text, and Chinese players read past the end of the list. Until real translations exist, both languages should show the English text in these places, and nothing should fail. Separately, the English "not enough to start" popup still says "gems" where the game now calls the collectible "orbs."

These localisation tables are string arrays indexed by the player's language position, which follows cLST_COUNTRY. The comment above cLST_NEWSFEED_TITLE already names the problem: the newsfeed title, get-now and later buttons, and the two share-on strings have four entries. Their last entry is Spanish, but in cLST_COUNTRY index 3 is "fr" and index 4 is "cn". A French player therefore sees Spanish in the news feed and in shared posts. A Chinese player indexes past the end of the arrays, which in C# throws and probably breaks whatever screen is being built. The comment also says "three below" when four lists follow it.

There are no French or Chinese translations of these texts to hand. Inventing them is not an option, and the Spanish line is simply wrong for index 3. So I replace the Spanish entry with the English one and add a second English entry for index 4, which gives every one of the five lists an entry per language. I keep the English strings byte-for-byte, including the double space in "I Just Scored  " and the hashtag and link text of the share line, so French and Chinese posts look exactly like the English ones. The alternative is to clamp the index at lookup time. That would fix the crash but leave French on Spanish, and it would hide the mismatch from anyone reading the tables. I rewrite the comment to say plainly that these lists repeat English for French and Chinese.

The gems wording is separate. In cLST_POPUP_MSG_COLLECT_SOME_MORE_START_TRY_AGAIN only the English line changes, to "orbs". The Portuguese and French lines speak of stars, and I leave them alone. A test should assert that each of the five lists is as long as cLST_COUNTRY, that indexes 3 and 4 return the English text, and that the English popup message mentions orbs.